The test harness carries members that nothing reads. The fixture exposes a `Plugin` property that no test uses, and helper signatures take a parameter or return a value that no caller uses. This dead surface should go, so the test code states only what the tests depend on.

The fixture constructor creates a "BepInEx_Manager" GameObject, adds a `UniversalPlugin` component, and stores it in a public `Plugin` property. That property is probably never read by any test. The cleanup is on the test side only, so the nearby dead parameters and return values go with it. The damage helper's `Hit` takes a `damage` argument that probably always defaults to 1f. `Cube` returns a GameObject that no caller keeps. `SafeId` can be static. One test builds the Survivors.json path inline where a shared `SurvivorsJsonPath` exists, and it should use that.

I keep the component creation, because adding it is what boots the plugin before `RoR2Application.onLoad` fires. I drop only the assignment and the property declaration. I still need to search the whole test project for `.Plugin`, `Hit(` calls that pass a damage value, and uses of the `Cube` return value, and fix any I find. Nothing needs a new test. The existing suite should still compile and pass.